Depositing money for a unit that is not yet in the danwei table records nothing there: its balance (yukuan) is never stored. Deductions and refunds for voided records read the balance from danwei, so new units go wrong. A deposit for a new unit should create its row.

The deposit handler runs "UPDATE danwei set yukuan=? where danweiname=?" and ignores the result. For a unit that is already in danwei this works. For a unit that has only ever appeared in yucunkuan, the update matches no row and the balance is silently dropped. Since deductions and void refunds probably take the current balance from danwei, that unit looks as if it had no money. The simplest fix is to check the count returned by ExecuteNonQuery. When it is zero, I insert danweiname and yukuan into danwei. I could instead query for the row before updating, but the affected-row count already answers that question without an extra round trip.

An existing unit must still keep a single row with no duplicates. In the test, 单位C is deposited for the first time. So I assert that its danwei yukuan is 300 and that danwei holds exactly 3 rows, next to the existing 单位A check of 1300.